The library does not build because the event-argument classes BgdDetailArgs, DownLoadBeforeArgs, DownLoadFinishArgs and BgdPdfArgs are each declared in more than one file of the CalsaLia namespace. Each should compile as a single type that combines all its declared parts, so that code raising or handling these events works again.

In this file the four classes are declared as plain public classes deriving from EventArgs, and their documented members live here. Other files in the same namespace declare the same names again, each holding private backing fields such as bgdPdfObj, downLoadType, datas, info and bgdData. Two non-partial declarations of one type name is a duplicate-definition error, so the build stops. Deleting one side or moving everything into one file would also work. But the other declarations carry the fields these members probably read. Marking every declaration partial lets both halves merge unchanged, and it matches what is happening across the project for TaxDataArgs, EmsDataArgs, EmlDataArgs, WriteLogArgs and ClientControlArgs.

Every part has to be marked partial and must agree on visibility and on the EventArgs base. I still need to check that no member name is declared in more than one part, because that would just trade one compile error for another. The callers need a look too. EmlHelper now passes a formatted date string to DownLoadBeforeArgs, so that constructor probably takes a string. A test should pin down that the project compiles and that each args type exposes its members with the values its constructor was given.